Two gamepad bugs need fixing. On the back/next screen, stick or d-pad pushes made during the opening 0.3 s delay already move the selection. On the store menu, once the store is bought, pushing left selects the missing store button, so A no longer returns to the menu. Both menus should keep a sensible, usable selection.

In uiButtons_BackNext, canpush_buttons is false until the 0.3 s delay in Start runs out, but only A/Select checks it. The stick branches check canpush alone, and the d-pad branches check canpush_dpad alone. So a left press during loading moves button_select_moga to 1. I'll add canpush_buttons to all four move conditions instead of inventing a separate timer, because the existing flag already marks "ready for input". While I'm there, the scale-reset loop for large screens should skip null entries in buttons. In uiButtons_Store_Menu, buttons[1] stays null after bonus_items[3] is "bought". Yet both the left-stick and dpad_left branches still switch from 0 to 1 whenever the selection is 0. Checking that buttons[1] is non-null there keeps the selection on index 0. The comment there should say so.

The tests should pin down both fixes. In the BackNext test, pressing dpad left before the delay must leave button_select_moga at 0, and buttons[0] must be scaled above 1. In the bought-store test, pressing dpad left plus the left axis and then A must load only Menu.